In the shop, character cells carry the wrong ids: each cell is labelled and checked for ownership using its raw loop index, not its character id. Owned characters can therefore show as unpurchased, and the reverse. Separately, refilling the fish-rod or character lists leaves destroyed cells in the lists, so they grow on every refill.

The character fill loop runs over an index range starting at IdStart. It passes that raw index `i` to `SetLevelText` and tests `OwnPlayerIdList.Contains(i)`. Character ids are the list index plus 50, so the id is `i - IdStart + 50`, the same mapping that FillLevel is meant to use. I use that expression in both the label and the ownership check so they cannot disagree. I leave the cell position alone: it still uses `(i - 6) * 910`, keeping index 6 at x = 0. IdStart's actual value still needs a check, so I can confirm which ids come out.

The two delete routines destroy every non-null cell but never empty `levelList` or `PlayerlList`. Destroyed entries then pile up ahead of the new ones. The null check only hides this, and anything that indexes these lists can hit stale cells. I clear each list after its destroy loop, which matches what CreatHomeFish now does with FishList. A test should refill twice and check that each list's count equals the number of cells. It should also check that the first character cell gets id 50 and that its purchased state follows OwnPlayerIdList.